The UI test fixture for the job runner is flaky and leaks state. A timer thread scans the open forms to answer dialogs. If another thread opens or closes a form during that scan, the whole pass is silently dropped, and a pending dialog can go unanswered until the next tick or forever. The wait loop that polls for lingering message boxes can fail outright for the same reason. Each test's temporary jobs directory is never removed, and an environment variable the fixture relies on stays set after it is disposed. The tests should be reliable and should leave nothing behind.

Today `Answer` runs on a timer thread. It snapshots `Application.OpenForms` with `Cast(...).ToList()` inside a Try that swallows `InvalidOperationException`. That exception comes from the collection changing while it is enumerated. When it fires mid-snapshot, the catch ends the whole pass and no form is answered. The wait loop after `Ui(...)` enumerates `Application.OpenForms` directly with `Any` and has no guard at all, so it can throw into the test. Timer callbacks can also overlap. Two passes may both see a form that is not yet in `answered_` and both dispatch an action.

I plan a small helper that keeps retrying the snapshot until `ToList()` succeeds, and then use it in both places. Retrying only the snapshot is narrower than wrapping the whole loop. A failed copy costs nothing, and once we hold the list we can iterate it safely. The old outer Try was also dangerous because it could hide any `InvalidOperationException` thrown from the loop body. I'll wrap `Answer` in `SyncLock answered_` so that only one pass checks and marks forms at a time. `answered_` is already the shared set, so it serves as the lock object. The retry loop has no upper bound. It only spins while the collection changes under it, so in practice it should settle quickly.

For cleanup, `RunJobsTests` creates `dir_` under the temp path in its constructor but never deletes it. I'll make the test class `IDisposable` and delete the directory recursively, which xUnit calls after each test. The fixture's `Dispose` should also clear `FPCM_VERSION_SERVICE`. That variable is probably set in the fixture's constructor, which still needs a look. A useful check is a test that opens and closes forms rapidly while a dialog is expected and asserts the dialog still gets answered. Another is that the temp directory no longer exists after a test.